Loading and saving the WhoIs server setting leaves registry key handles open. Every level of the key path is opened and never closed, so each call leaks several handles, and written values may not be flushed promptly. The load and save behaviour should stay the same, including the default server on first run, with every handle released as soon as the read or write is done.

Right now both the load method and SaveProperties build the key by calling CreateSubKey four times in a chain: "Software", then "SelsaVia Software Labs", then "WebDeveloperTools", then "Properties". Each call returns a new RegistryKey. The intermediate keys are discarded without being disposed. The final key is used for GetValue or SetValue and then just goes out of scope. So every call leaves four handles for the garbage collector to clean up whenever it gets to them. That is wasteful and makes it unclear when a saved value is really committed.

I could keep the chain and dispose each level, but that is clumsy. CreateSubKey takes a backslash-separated path and creates any missing levels itself. So one call with the full path gives me a single key, which I can wrap in a using block. That keeps the first-run behaviour described in the existing comment: missing keys get created, and a missing value falls back to "whois.internic.net". It is worth checking whether other classes open keys the same leaky way. A test should load from an empty hive and get the default, then save a server name and load it back to confirm the round trip.